The purchase order listing shows wrong quantities for orders that were fully transferred. For any item whose Rate is not 1, the swapped "transferred" and "remaining" figures mix UOM units with smallest units, so the remaining smallest quantity comes out Rate times too large. Also, the detail query that loads these transferred lines probably fails when the user filters by creditor or item fields. The printed figures for fully transferred orders should use consistent units and agree with Rate, and filtering should work as it does elsewhere. The sales order, quotation, GRN and request quotation listings need the same fix.

For the detail lines of transferred orders, the query computes RemainingSmallestQty as SmallestQty minus TransferedQty. It computes RemainingQty as that difference divided by COALESCE(Rate, 1). So TransferedQty from PODTL is in smallest units, RemainingSmallestQty is in smallest units, and RemainingQty is in UOM units. For master rows with ToDocKey set, the loop then swaps the figures so the report shows what was transferred. It puts the old RemainingQty (UOM units) into TransferedQty and the old TransferedQty (smallest units) into RemainingQty. It also sets RemainingSmallestQty to the old TransferedQty times Rate, which multiplies a value that is already in smallest units. With TransferedQty 6, RemainingQty 1.5 and Rate 12, the code shows RemainingQty 6 and RemainingSmallestQty 72, and both are wrong.

To fix it I keep each figure in its own unit. The new TransferedQty takes the old RemainingSmallestQty, which is smallest units in smallest units. The new RemainingSmallestQty takes the old TransferedQty as it is. The new RemainingQty is the old TransferedQty divided by Rate. In the example, the old RemainingSmallestQty is 18, so the result is TransferedQty 18, RemainingQty 0.5 and RemainingSmallestQty 6. I considered changing the SQL so that transferred quantities come back in UOM units, but then the swap would differ from the open-order path. Correcting the swap alone keeps the change small. The old RemainingQty local is no longer needed. The FOC pair is a plain swap of FOCTransferedQty and FOCRemainingQty. The query computes both without a Rate, so I leave that swap unchanged.

Edge cases: the division needs a guard for a zero Rate. The SQL uses COALESCE(Rate, 1), and a null Rate probably converts to 0 through CYDETOR.Data.Convert.ToDecimal. In either case I fall back to the undivided value, which matches the SQL's treat-as-1 behaviour and avoids a divide-by-zero exception. I also need to update the comment above the loop so its worked example shows the new numbers.

The detail query gets its filter through the {1} placeholder. That filter is probably built from the same criteria as the master query, which can refer to creditor and item columns through the aliases D and I. This query joins only PO, so any such filter would fail here. I add left outer joins to Creditor D on PO.CreditorCode = D.AccNo and to Item I on PODTL.ItemCode = I.ItemCode. The joins are outer, so lines without a matching creditor or item still appear. The alias names need checking against whatever builds the criteria. The same swap bug appears in the sales order, quotation, GRN and request quotation listings, and the same missing joins appear in the sales order and quotation listings (joined to Debtor). I am changing them together so all the reports stay consistent.

A test should load a fully transferred order with a Rate 12 line and known TransferedQty and SmallestQty. It should check that RemainingSmallestQty equals the stored TransferedQty, RemainingQty equals that value divided by 12, and TransferedQty equals the pre-swap RemainingSmallestQty. It should also check a Rate 1 line, a zero-Rate line that must not throw, the FOC swap, and a completed listing filtered on a creditor field and on an item field that must run without an SQL error.